The input manager tests window types and the full-map context against bare numbers: 2 for critical windows, 1 for non-critical ones, and 0 and 2 for full-map contexts. Nothing says what these numbers mean, so the code is hard to read. The checks can also drift out of step if the window or map code ever renumbers its values. I want these checks to use the named values the window classes already define, with no change in behaviour. Critical windows should still capture clicks and enter presses, and the map button should still work in the same contexts.

Today cInputManager tests window types with the literals 2 and 1 in four places. When it checks clicks against critical windows, it looks for `mWindowType == 2`. When enter is pressed, it first scans for a critical window linked to the player and then for a type 1 window to trigger. When it stops background clicks from falling through to sprite tables, it again tests `mWindowType == 2`. The map button test only goes ahead when `cWindow_Fullmap.mSpecificClassInstance.mContext_Requested` is 0 or 2. The comments next to these checks show what the numbers stand for: 2 is a critical window, 1 is a normal one, and the map contexts are probably the normal map and the fishing map.

The problem is not a wrong result. The meaning lives only in the comments and in my memory, and the numbers are copied into a file that does not own them. If cWindow or cWindow_Fullmap ever renumbers its types or contexts, these checks break quietly. Critical windows would stop blocking clicks, or the map button would fire in the wrong context, and nothing would fail at compile time.

The window classes already have named values for these: `cWindow.WINDOWTYPE_CRITICAL`, `cWindow.WINDOWTYPE_NONCRITICAL`, `cWindow_Fullmap.CONTEXT_NORMAL` and `cWindow_Fullmap.CONTEXT_FISHINGMAP`. Since no other file changes, I will refer to those directly rather than add an enum or local copies in cInputManager. A local copy would bring back the same drift problem. An enum would mean changing the type of `mWindowType` and `mContext_Requested` and every place that sets them, which is far more than this cleanup needs. Still, I need to open cWindow and cWindow_Fullmap and confirm that the constants hold exactly 2, 1, 0 and 2. If any of them differs, this becomes a behaviour change, and I don't want that.

The order of the enter-press handling must stay the same. The critical-window pass runs first, and the non-critical pass runs only afterwards. I am only changing the comparison values, so both loops keep their bounds over `mWindowContainer_Total` and their `mLinkedPlayer` filters. The fall-through check keeps its `isInArray( exludeWindowsIn )` exclusion and its `button_GetIsOver` call with `surplusMult`. In the map condition, the two contexts stay joined with a logical or, so any other context still skips the map button.

I should also search the rest of the file, and probably other input or GUI code, for more bare comparisons against `mWindowType` or `mContext_Requested`. Replacing some of them but not others would leave the code misleading. This change covers these five checks, so any other matches need a separate look rather than a guess.

No new logic comes with this, so a test should pin down that behaviour is unchanged. A click on a critical window's button should be consumed and set `mGUIClickedThisFrame`. Enter should trigger the critical window's main button before any non-critical one for the same player. Background clicks on a critical window should not reach sprite tables unless that window is in the exclude list. The map button should respond in the normal and fishing contexts and do nothing in any other context.